When a reserve soldier or zombie from the post pool is activated, it is not registered with the starting enemy lists. Later logic that depends on those lists probably misses these late arrivals, so newly spawned enemies should be tracked like the original ones.

Right now, when soldiersEnemiesPost has entries, the manager activates its first element with SetActive(true) and then removes it from the post list. The zombie branch does the same with zombiesEnemiesPost. Once removed, that object is in no list the manager keeps. So anything that iterates soldiersEnemiesStart or zombiesEnemiesStart never sees reinforcements. That probably covers counting living enemies, targeting, or the win check, which still need a look. The fix is to append the element to the matching start list before it is activated and removed from the post list. I considered keeping a separate "active reinforcements" list, but the start lists already serve as the live roster, so reusing them is simpler.

The order matters. The add has to read index 0 before Remove shifts the list. Both branches are already guarded by a Count > 0 check, so the empty case is covered. Other code that removes dead units from the start lists should handle these entries the same way, and that needs checking. A test should activate a reserve and then assert it appears in the start list exactly once and no longer in the post list.